The main activity's setup code has built up clutter that makes it harder to read and maintain. There is an empty background task that does nothing, and several single-use local integers exist only to pass an enum value to one call. This is a tidy-up, and it matters because leftover code like this hides what the handlers actually do. Nothing the user sees should change.

The current setup code queues an empty lambda with Task.Run and calls ConfigureAwait(false) on it without awaiting. That starts a thread-pool work item that does nothing, so taking it out has no visible effect. In three click handlers an enum value is cast to int, stored in a local, and then passed straight on: TreeItem.Focus and TreeItem.Sequence go to SetUpTree, and Question.ScoreLine goes to view.refreshScoreLine. Inlining the cast keeps the argument exactly the same. Keeping the variables would only make sense if they were reused, and they are not. I also want to keep the nearby comments that explain why Focus and Sequence differ, because that reasoning still applies.

Other parts of the project have the same kind of leftovers. There is an unused LinearLayout in the change-name dialog, an async lambda with no await inside, a discarded CrossCurrentActivity lookup, a doubled Typeface assignment, and redundant FindViewById locals. I will clean those up in the same pass. Dropping the btnRemoveAds lookup needs a check that the field is not used elsewhere before it is assigned. A test should confirm that each button still opens the tree at the right item and still refreshes the score line.